The key properties dialog hardcodes the "Wingdings" font name when a special key glyph is chosen. The rest of the keyboard code refers to shared settings in Keyboard.Unit. This font name should come from there too, so it is defined once and every place stays consistent.

When the selected type is ktEnter, or its ordinal is from 12 up to but not including 18, TKeyPropertiesForm sets both NormalCaptionEdit.Font.Name and m_Key.Font.Name to the literal "Wingdings". That way the edit box and the key show the same glyph. The same literal probably appears wherever the glyph captions are drawn. If one copy were changed and another missed, the editor and the key could show different fonts. The related work already replaces the magic 4 pixels per unit with HORZ_BASE_UNIT and VERT_BASE_UNIT and the default 8 by 8 key size with named values on Keyboard.Unit, and the mrOk comparison with TModalResult.mrOk. A WINGDINGS constant there fits that pattern.

I am only swapping the literal, so the condition and the glyph assignments below it stay as they are. The constant must hold exactly "Wingdings", because font name matching depends on it. Other uses of the literal in the project still need a look. A test should confirm that choosing ktEnter, or an index in 12 to 17, still sets both fonts to Wingdings.